The table section of the context toolbar builds six buttons: prepend row, append row, prepend column, append column, remove row and remove column. Each button repeats the same inline check, which gives no image when the editor has no image factory and otherwise looks the image up by name. Repeating that check six times makes the block hard to read and easy to get wrong if one copy drifts. I want a single place that resolves a table button's image, so the image lookup and its null-factory fallback are written once. The toolbar's behaviour must not change.

Inside the `box.tagName.Equals("mtable")` branch, each of the six buttons is built with the same expression as its image argument. When `imageFactory` is null that expression yields null. Otherwise it calls `imageFactory.getImageBySrc` with a source name such as "prepend_row" or "remove_column". The only thing that differs between the six copies is that string. Nothing is broken today, but the repetition hides the one part that matters, the source name. If someone changes the fallback later, they would have to find all six copies.

I'll add a small private method on the class that takes the source string and holds the null check and the lookup. Each button's construction will call it with its source name. The button names, their `Action` objects and the `section.addComponent` calls stay exactly as they are. I'm keeping it as a method rather than fetching all six images at the top of the branch. That way each image is still looked up only when its button is made, and the code needs no extra locals. I'm not putting the fallback into the image factory, because the case being handled is the factory being absent.

The method reads `imageFactory` on every call, the same way the inline checks did, so the behaviour is the same. A null factory still gives each button a null image. A present factory still receives the same six source strings in the same order. The indentation in the block mixes tabs and spaces, and I'll leave that alone to keep the change small. A test should build the table section once with a null `imageFactory`, checking that all six buttons exist with null images. It should build it again with a stub factory, checking that each button gets the image for its own source name.